Removing several selected works from the work list at once does not remove them. The bulk action calls the server operation for removing persons, not the one for works. Bulk removal should take the selected works off the list just as single removal does. The base class's startup setup should also run for this screen.

The bulk-removal coroutine joins the selected ids from `_list` into one comma-separated string. It then yields on `APIConnection.instance.RemovePersonVirtual(ids)` and reloads the page with `loadData(currentPage)`. That is the wrong endpoint for a work list, so the server probably ignores the ids or treats them as person ids. The page then reloads with the works still there. `RemoveWorkFromWorkList` already accepts an id string, so I will pass the same joined string to it. Single removal probably goes through that call too, which makes the doc comment on `RemoveSingleWorkAndRefreshThread` wrong when it says the two use separate calls, so I will correct it. A dedicated bulk endpoint would be an alternative, but nothing points to one being needed.

While I am here, `Awake` sets `instance` but never calls the base `Awake`, so whatever setup the parent does is skipped. I will call `base.Awake()` after the assignment. This `Awake` is declared as a plain `public void`, not an override, so I still need to check that the parent's `Awake` is accessible and whether it is virtual. A test should confirm three things. Bulk removal sends the comma-joined ids to `RemoveWorkFromWorkList` and never to person removal. The current page reloads afterward. The base initialization runs when the component wakes.